The SMU channel configuration surrogate has a few casts that appear to add nothing, where a bias channel is added to the channel list and where a channel's unit is read. Its data-descriptor loop also uses a local named `i_` right beside the loop index `i`, which is easy to misread. I'd like this tidied so the code is easier to read and review. Behaviour must stay exactly the same: same channels, same order, same descriptor set.

In both the assign path and the add path for `SmuOutputFunction.BIAS`, the code checks `bias.IndexOf(...)`. When the unit is not yet a bias channel, it casts the result of `bias.Add(unit, mode)` to `ISmuChannelUnitSetting` before putting it in `channels`. Otherwise it reuses the existing entry. Later, the loop that builds the descriptor set casts `channel.Unit` to `SmuDescriptor`. I believe `bias.Add` already returns something that `channels.Add` accepts, and that `Unit` on `ISmuChannelUnitSetting` is already typed as `SmuDescriptor`. If so, both casts are redundant. I still need to confirm those declared types, because if either is a real downcast, dropping it will stop the code compiling. A compile error is the signal I want, rather than a silent change.

Inside that same loop the descriptors are called `v` and `i_`, and `i_` sits next to the `for` index `i`. I'll rename them to `vDatum` and `iDatum`. Nothing else changes: the `IsNull` skip, the `Contains` check before each `Add`, and the order of voltage before current all stay as they are. So the resulting set should be the same. No other file needs to change. An existing or new test should pin down two things. First, assigning or adding a bias unit that already exists reuses the existing entry and does not duplicate it. Second, the descriptor set holds each V and I name exactly once, in the same order as before.